Reaching a manager singleton means writing the long generic form, such as Library.Unity.TMonoSingleton<TouchManager>.Instance, at every call site. This is noisy, error-prone and hard to read. Callers should be able to write TouchManager.Instance, SystemManager.Instance and so on, with no change in behaviour.

Right now every access to a manager goes through the generic helper type with the manager as its type argument. Here that covers the back-press callback registration with SystemManager, and the AddTouchObject and RemoveTouchObject calls on TouchManager in OnEnable and OnDisable. The same pattern runs through the ad, UI, stage and game scripts. It works, but it repeats the namespace and the generic argument everywhere, and scripts outside the PelbeLor namespace have to spell out the fully qualified path.

I want X.Instance to resolve directly. The simplest way is probably to make each manager derive from TMonoSingleton of itself, so the static Instance is inherited. Those class declarations still need a look to confirm they do. Once they do, I can rewrite the call sites mechanically. Global-namespace scripts like UIExit need a using PelbeLor directive. A test should check that X.Instance returns the same object as before, including in OnDisable during application quit.